The `ToStringEnumerable` helper produces broken log text. With three or more items the quoting nests, so items a, b, c come out as "''a', 'b'', 'c'". It also throws on an empty sequence. Each item should be quoted exactly once, as in "'a', 'b', 'c'", and an empty sequence should give an empty string, so log lines stay readable and never crash.

Right now `ToStringEnumerable` maps each item through `val` and then folds with `Aggregate`, which wraps quotes around the accumulator and the next item. The accumulator already has quotes from the earlier step, so every later step adds another layer around everything built so far. That is where the nested quotes come from. `Aggregate` without a seed also throws InvalidOperationException on an empty sequence, and the doc comment even records that as the behaviour.

I plan to quote each item on its own inside the `Select` and join the results with `string.Join(", ", ...)`. That handles both problems. An empty input gives "", and a single item gives "'a'" with no separator. Giving `Aggregate` a seed would fix the empty case, but the leading separator would then need trimming, so `string.Join` is cleaner. The doc comment needs to describe the new output. A test should check zero, one and three items.